The protocol classes' Read methods, and a few Write methods, wrap nearly every JSON accessor in a cast. Examples are `(int)json["m1"].i`, `(bool)json["m4"].b`, `(long)json["m2"].l` and `(string)json["m2"].str`. These casts appear to restate the type the accessor already returns. They make the generated-looking message code noisy and suggest a conversion is happening when it may not be. The code should read cleanly and consistently across FishingResDungeonTry and the sibling message classes. Every field must decode to exactly the same value as today.

In FishingResDungeonTry.Read, every integer field is assigned from `(int)json["mN"].i`: the return code, rewards, exp, points, grade, the "before" values, item count/upgrade, pxp and division state. Strings, floats and bools are assigned straight from `.str`, `.f` and `.b` with no cast. The sibling classes follow the same pattern. FishingResGuildGoldenTry and FishingReqGuildGoldenTry also cast `.b` to bool. FishingResSetMainPearl, FishingResUsePearlPoint and FishingResGetAquaFishes cast `.l` to long. FishingResBattleFighting casts `.str` to string and casts `m_iReturnCode` to int inside `SetField`, and FishingResSyncFriend does the same int cast in its Write. I want these casts gone so each assignment names only the key and the accessor.

Before dropping them, I need to be sure they are really no-ops. The `.b`, `.str` and `.l` casts look like identity casts. For `.i` it is less obvious. If the library's `i` property yields a wider type, removing `(int)` would stop compiling for int fields, or it would quietly change a field's meaning if the field were widened. So I still need to check the JSONObject integer accessor and the declared field types. My working assumption is that `.i` already returns int, which would make the cast redundant. The comment above the DungeonTry reads says values are cast to int and wrap outside the int range. The GuildBattleRewardList comment contrasts the long UID with "an int cast like the league's". I'm leaving both comments as they are. If the accessor is int, the narrowing they describe happens inside the library rather than at these lines, and that is worth a look afterwards.

I'm removing only the casts and nothing else. I won't touch the array-parsing blocks, the missing-key handling or the nested `Read` calls, and I won't change field types to "fix" range. That would alter behaviour, and this cleanup must not. In BattleFighting, the `(float)` casts on `m_fFishLen` in Write and on `.f` in Read stay as they are. The same applies to any Write methods I'm not touching, so I'm not sweeping every cast.

Many message classes share this pattern, and others beyond these probably need the same edit for consistency. The first check is a clean compile, since a wrong assumption about an accessor's type shows up there. A test should read a representative payload into each touched class, including negative numbers and large longs in the UID fields, and assert the decoded values. It should also round-trip BattleFighting and SyncFriend through Write and Read to confirm the output is unchanged.